In the variable browser, the grid panel keeps piling up old grids. Each time a grid is built, at initial setup or when filtering, the previous grid stays in the container, so stale grids linger and stack up. Also, when a data source is updated, the tree view keeps showing the old data. Only the current grid should be shown, and the tree should follow source updates.

Two places build a new VariableGrid from a grid view model and add it to conncteGrid's Children. Neither clears the container first. The comment at the first site even says the previous children stay in place. So every rebuild adds one more grid, and the older grids probably keep their view models and bindings alive. My fix is to clear conncteGrid.Children right before adding ConnectGrid at both sites. I could instead look for the old ConnectGrid and remove only that one. But this container seems meant to hold just the one grid, so clearing it is simpler and also catches any leftovers. I still need to check that nothing else adds children to conncteGrid that ought to survive.

Separately, the handler that reacts to a controller's new Source writes it into _classifiedSource but leaves _classifiedTreeSource stale. I'll also rebuild that entry with GetTreeSource(controller.Source) under the same Header, so the tree matches the grid. A test should build the grid twice and confirm conncteGrid has exactly one child. It should also fire a source update and confirm that the tree source for that header reflects the new data.